The launcher's download progress code keeps its state in two fields named `nowMax` and `nowMin`. These names don't say what they hold: one is the total size reported by the server and the other is the running count of bytes received. Anyone reading the download loop or the progress update has to work that out from context. The fields should have names that plainly say what they mean. Behaviour stays exactly the same.

The download routine sets `nowMax` from `httpWebResponse.ContentLength` and resets `nowMin` to zero. It then adds each `responseStream.Read` result to `nowMin` while it writes the chunk to the temp file. `updateGo` copies those two values into `bar.Maximum` and `bar.Value` and shows them in the label as "已下载 x/y". The names suggest a minimum and a maximum, as if they were range bounds. In fact one is the total length and the other is bytes so far, and only the surrounding code and a Chinese comment say so. That is the whole problem: it is about readability, not a fault.

I'll rename them to `downloadLength` and `downloadedLength` so each name matches its role, and update every use. The uses I know of are the field declarations, `updateGo`, and the download loop. I'll check the rest of the file for any other reads of the old names before I call it done, since a stray reference would fail to compile. The fields are private, so nothing outside the class should be affected. Leaving the names alone and only adding comments would leave the misleading min/max reading in place wherever the fields are used.

No logic changes. The first read is still counted before the loop and every later read inside it. A trailing zero-size read adds nothing. The label format and the bar assignments stay the same. If a server reports `ContentLength` as -1, behaviour is unchanged, because the value is simply carried under the new name. A test, if one exists, should confirm that after a download the bar's maximum equals the reported length and its value equals the bytes written.